The Bocas test peer does not test the Connector the way it really starts. It builds the host and then opens the conversation itself, using a fixed "token" string. So the login that comes before the conversation is never checked, and a token the Connector did not get from logging in would still open the WebSocket. I want the peer to run the Connector the same way Main runs it. The Connector should log in, take the token it gets back, and open the conversation with that token. The fake Bocas should turn away any connection that does not carry the token it handed out.

Today BocasPeer builds the host with Program.BuildHost and registers its monitor. Then it takes ProxyTalksToBocas.Factory from the services and calls it with the peer's Uri, its own cancellation token and the literal "token". After that it starts ListenAsync in the background. The login endpoint returns Token = "token", but nothing links that reply to the socket. "/api/gate/get" accepts any WebSocket upgrade. So the path Main takes, logging in and then connecting with the token it was given, is never exercised. A test that says "run logs in and answers frames" would pass even if run never logged in.

The fix has two sides. The peer makes its own token, a new Guid formatted with "N", and returns it from the login endpoint. The WebSocket endpoint checks the Authorization header against "Bearer " plus that token and answers 401 before accepting when they differ. That way only a token the Connector got from login can open the conversation. Then, instead of building the conversation by hand, the peer starts new RunHandler().RunAsync(ConnectorHost) and keeps the returned Task<int>. I could keep the factory call and just pass the peer's token, but that would still skip the login and the "Connect to:" step that run performs. The point is to drive the same code Main drives. The using for Garrera.Connector.Conversation and the _stop CancellationTokenSource are no longer needed.

Disposal changes with this. Cancelling _stop used to end the hand-made conversation. Now the host owns the run, so DisposeAsync first completes _done so the server side lets go of the socket. Then it asks IHostApplicationLifetime to StopApplication, awaits _run, disposes the host and finally disposes the web app. Awaiting _run before disposing the host matters: disposing under a running handler could throw or leave work behind. ConnectorHost is always set once StartAsync returns, so the null-conditional is no longer needed. One thing still needs a look: does RunHandler.RunAsync really return when the lifetime stops? If it waits on something else, dispose will hang. I also need to see which credentials it logs in with, probably from the settings StartAsync passes. The login endpoint refuses an empty user name or password.

Other tests lean on the peer. The refused-login test can no longer use an empty user name, since the running Connector logs in with the configured settings. It keeps only the case with an empty password. The old check that the built host resolves ConnectorMain and Worker is superseded by a real end-to-end run. Tests that called the ProxyTalksToBocas factory directly probably need to move to the peer.

The test that pins this down starts the peer and sends a Ping with Info "hallo". It expects a Pong of "hallo!", and it expects the monitor to contain "Info Connect to: " followed by the peer's Uri. Because the socket now requires the issued bearer token, getting that answer proves the login ran and its token was used.